Tasks run together as a group cannot be told whether their changes should be propagated. The group always executes its children, and its own base step, without that choice. Callers need to control propagation for a whole group in the same way they already can for a single task.

The group's Execute takes no arguments. It loops over _tasks, calls Execute on each one, and then calls base.Execute. Each call runs before the && so that one failing task does not stop the others, and the result is false if any of them fails. The base task now exposes Execute(bool bPropagateChanges), and ExecuteSync forwards that flag. Because of this, the group's parameterless override no longer matches anything it could override. I change its signature and pass bPropagateChanges through to each child and to base.Execute. I do not pick a fixed value inside the group, because then a group would behave differently from running its tasks one at a time. The existing ordering stays as it is.

Other implementations of IASTask, and every caller of Execute, probably need the same signature update. I still need to check those. A test should check three things. The flag reaches every child task. A failing child does not stop later children from running. base.Execute still runs and marks the group Executed.